In the turret upgrade button, the loop that moves attached pods from the old turret to the new one stores each child in a variable called `laserPod`. That child may be a missile pod, a radar pod or a laser pod. The name misleads anyone reading the upgrade logic. Rename it so it matches what it holds, with no change in behaviour.

Right now the loop takes the first child of `oldTurret.attach_pod` and stores it in `laserPod`. It then checks that child for a `MissilePod`, a `RadarPod` and a `LaserPod` component, and calls `AttachMeTo(newTurret)` on whichever it finds. For a radar pod it also calls `Apply()`. The loop stops when `attach_pod` has no children or when `bailout` goes past its limit of three passes. The name `laserPod` looks like a leftover from when only laser pods were moved. Today it makes the missile and radar branches look wrong.

I am calling the variable `pod` and changing only the name. A broader rename or refactor is not needed. I am leaving alone the repeated `GetComponent` calls, the three separate `if` checks and the `bailout` guard, so behaviour cannot shift. The variable is local to the loop, so nothing else in the project has to change. A test would only need to confirm that missile, radar and laser pods still move to the new turret exactly as before.